Metaclass factory overrides across the component units, including the WAP button ones, use an unreadable method name (`__n44d8890f883820620ec58307`) for "create with owner." Readers and callers need that override under a meaningful name, consistent everywhere, so the factory pattern is understandable and maintainable.

Each nested metaclass, such as MetaTIWCustomButtonWAP and MetaTIWButtonWAP, overrides a method called `__n44d8890f883820620ec58307` that takes a `System.ComponentModel.Component AOwner`, constructs the matching component with that owner, and returns it as `System.Object`. The behaviour is plain owner-based construction, but the name hides it. Anyone calling through the metaclass has to know this opaque identifier. I'm renaming the override to `Create`, keeping the signature, the `override` modifier and the body unchanged, so only the name changes.

Since these are overrides, the base metaclass declaration must be renamed too, or compilation fails with no suitable method to override. The same override appears in many other units (forms, memos, grids, labels, list boxes and others), and I'll rename them all together. Any call sites that invoke the old name through a metaclass instance also need updating. That probably includes the shared construction helpers, which I still need to check. A test should confirm that `Instance.Create(owner)` on each metaclass returns an instance of the right concrete type.